The Init methods in the UI/game controller and the player-side controller name their parameters with terse abbreviations like wm and gs. Meanwhile the player parameter is already spelled out as newPlayer. This naming is inconsistent and hard to read. Rename them so the Init signatures read uniformly.

Init takes newPlayer, then gameSettings, then wm. The gameSettings parameter shadows the field, so it has to be assigned through this.gameSettings. The other Init takes newPlayer, gs and wm. The mismatch is only in naming, but it makes the two Init signatures inconsistent with each other and with the newPlayer convention. In this file I rename wm to newWardrobeManager. In the other file I rename both gs and wm to the "new" prefix form.

I am leaving gameSettings alone in this file for now. Renaming it would also mean dropping the this. qualifier, and I want to keep this edit to the one parameter. Parameter names do not affect callers in C# unless they pass arguments by name. I still need to search for named-argument calls to Init, such as wm:, before relying on that. Behaviour does not change, so the real check is that the project compiles and the existing gameplay initialisation still runs as before.